When a UI test fails, its message lists the open forms by type name only. It does not show whether a form is hidden, such as the Printing status dialog Mono leaves hidden after a print, or what a message box says. That makes failures hard to diagnose. The message should show both.

Three assertions build their failure messages with the same inline expression. It runs on the UI thread through OnUI, takes Application.OpenForms and joins each form's type name. A disabled ribbon item or a form that never opened therefore shows up as a bare list like "MessageBoxForm, ...". That list cannot tell a hidden leftover form from one that really blocks the window, and it hides the message box text that probably explains the failure. I'll put one helper on the fixture class that holds Main and OnUI, and point all three call sites at it, so the format lives in one place.

Each form gets its type name, plus " (hidden)" when Visible is false. A form whose type is named MessageBoxForm also gets its text, read by reflection from the private instance field msgbox_text. That field probably exists only in Mono's implementation. On another runtime GetField could return null and the helper would throw, so that still needs a look. Everything runs inside OnUI, since forms must be touched on their own thread.